The entity attributes in the Playlist and Template models use an outdated relation vocabulary and an ambiguous unqualified `Resources` type. The clip's required `Url` message and its `File` relation need to match the common library's current relation names. That keeps the models compiling and the entity relationships classified consistently.

The clip class marks `Url` as required, with `ErrorMessageResourceType = typeof(Resources)`. It tags its `File` navigation with `RelationType.PARENT`. The common `RelationType` vocabulary is being consolidated into a small set of names: Parent, Requirement and Component. Elsewhere, Owner and ChildToParent become Parent, Lookup, ManyToOne, Attached and ReferenceToClient become Requirement, and MainDetail and ParentToChildren become Component. So the all-caps `PARENT` here becomes `RelationType.Parent`.

The bare `Resources` probably now resolves ambiguously. One sibling file is dropping its `Calvora.EvtaVel.Configuration` using, which hints at a clash. I'm fully qualifying it as `Calvora.Common.Resources` rather than adding a using alias, to match the other models. The resource key `Validation_RequiredField` and the `StringLength(2048)` limit stay the same. Beyond compiling, a test should confirm that the relation metadata reports `File` as a Parent keyed on `FileId`, and that an empty `Url` still produces the required-field message.